Two things in the common library are not reliable under concurrency. Retry keeps one error list for the whole process, so a call on another thread wipes out the errors the current thread just collected. ThreadService cannot really be stopped while a job is running, because the timer re-arms itself when the run ends, and Parar throws if Iniciar was never called. Both need fixing, along with tests that pin the behaviour down.

Retry keeps its errors in a single static _errors field that every caller shares. If a caller asks GetAllErrors or HasError after a TryException, the answer depends on whatever ran last on any thread. Marking the field [ThreadStatic] gives each thread its own list, which is what a caller expects. The catch is that the field starts out null on a thread that has never made a call, so HasError has to handle a null list instead of calling Count on it. The test should run TryException on the test thread, then run a Try that succeeds on a second thread and is joined, and check that the test thread still reports both "fora" errors.

In ThreadService, the finally block of ExecutarProcedimento always re-arms the timer. So a Parar that lands during a run is undone as soon as the run ends. The callback can also fire before _Timer is assigned, since the timer starts at zero delay inside its own constructor. I plan to add a _Parado flag and a lock that Iniciar, Parar and the finally block all share. Iniciar disposes any previous timer, creates the new one stopped, and only then starts it. Parar uses a null check, so calling it before Iniciar is harmless. The test should block a run, call Parar, release the run, and confirm nothing runs again. Then it calls Iniciar and expects a second run.